The speaker-room fittings builder is hard to read and maintain. Its method name ends in an opaque suffix, and its locals are single letters such as b, c, d and e, plus a capital X used for a z coordinate. Anyone adjusting the wall bands, pull switch or cord has to work out what each letter means before touching the geometry. I want the method and its locals to have names that say what they are: the room height, half-width, half-depth, the wall inset and the plane the cord runs in. The generated geometry must stay exactly the same.

The method currently named SpeakerRoomFF3 lays out the fixed fittings of the speaker room. It builds four wall bands at height 23/5, the void windows with their trim frames and blind slats, the pull switch and its swept cord, and the jack cable. At the top it copies ctx.H, ctx.HalfW and ctx.HalfD into b, c and d. It sets e to 1/10 as the inset from the walls and derives fz, ex, wx and nz from these values. Later it sets a float X to fz minus 3/100. That X is the z of the switch tube, of every point along the cord, and of the cord's end point. The capital letter makes it read like an x coordinate, which is wrong and misleading.

This is not a behaviour bug. The problem is readability. The band sizes, for example "2f * d - 2f * e - 3f / 25f", only make sense once you work out that d is a half-depth and e is an inset. The existing comment about the east and west bands being 0.12 shorter is harder to check for the same reason. The suffix FF3 says nothing about what the method does.

My plan is a pure rename. The method becomes SpeakerRoomFittings, and its one call site in the room builder, just after the trim SolidBox, changes with it. It is private static, so nothing outside this class should call it. I'll grep the whole project to be sure, including reflection or string lookups by name, though that seems unlikely. b becomes h, c becomes halfW, d becomes halfD and e becomes inset. X becomes cordZ, since it is the z plane shared by the switch tube and the cord. fz, ex, wx and nz can keep their names. They already read as face positions, and renaming them would widen the change for little gain.

I considered going further and replacing the literal fractions such as 23/5 and 3/50 with named constants. I'll leave them alone this time. The aim is a change that can be reviewed easily and clearly keeps behaviour. Mixing in constant extraction would make it harder to confirm the numbers are untouched. Reading ctx.HalfW directly instead of through a local would also work, but short locals keep the long SolidBox lines readable.

I need to check a few edge cases. No new name can clash with an existing one in scope. The loop variables a, f, i, wxp and baseX stay as they are, and wcx, jz, boxX and boxY are separate names. The lowercase h must not shadow a field or anything else inside the method, so I'll check the class for a member named h. Every old use must be replaced, including the later jack.Add that used b for the cable start height. A leftover b or X would either fail to compile or, worse, bind to some other symbol with the same name. I'll confirm none exists.

The key test is that the output is identical. A good way to pin this down is to build the speaker room tile with a fixed seed before and after the rename, then compare the vertex and index data of the wall, metal and trim mesh builders. They should match exactly. If snapshot tests of generated tiles already exist, they should pass unchanged. A clean compile also confirms the call site was updated.